The drawing code for the chart elements is very hard to read and review because the members on the shared style types have meaningless short names. FilledColorScheme's two colour fields, ElementLook's fields, the rectangle-corner helper on the Visuelembase context and the run/pause flags under Ct all use names like agp, qv, agx, agw, vi, Cq, zl and zm. Nobody can tell which colour a line uses or what a flag means. I want these members to have descriptive names everywhere they are used. Rendering must stay exactly the same.

In this file, two routines draw a single edge of a region. The first puts the corners at (vf, csx) and (vf, csy) and keeps the left edge. The second uses (csz, vg) and (cta, vg) and keeps the top edge. Both build a FilledColorScheme called setstyle and an ElementLook called drawstyle. Before the branch they write the narrowed colour ane into setstyle.agp and set drawstyle.agx to 5. In the drawing branch they run the outline through ChartMath.GetRegionOffset, reset drawstyle.agx to 0, copy two transformed corners into api, write ane into setstyle.qv, and then call DrawPolygonEdges. None of this logic is wrong. The difficulty is reading it: from the names alone you can't tell that agp and qv are two separate colour slots, or that agx is a numeric look setting.

The problem is in the shared visuelembase types, not in this file. Other files use the same members. One sets both agp and qv from ckb.ane, along with agw, agx and vi on a line style. Another sets agp to 4294901760 before a qj call. Several call Visuelembase.Cq with TopLeft and BottomRight, and several branch on Visuelembase.Ct.zl and Ct.zm. So I'm renaming the members at their definitions and updating every use across the project. On FilledColorScheme, agp becomes SecondaryColor and qv becomes PrimaryColor. On ElementLook, agw, agx and vi become ValueA, ValueB and Version. Cq becomes SetRectangleCorners. Ct becomes Commands, with zl as IsRunning and zm as IsPaused.

I could instead add descriptive properties that forward to the old fields and leave the call sites alone. I'm not doing that. Two names for one slot would be worse than one bad name, and readers would still run into agp and agx in the drawing code. A single rename done everywhere keeps one vocabulary. It also means the compiler tells me about any use I missed.

Behaviour has to stay identical. Every cast stays as it is: (uint)(ane) for the colours and (byte)(5u) and (byte)(0u) for ValueB. The comment about ane being narrowed to uint, dropping the bits above the low 32, stays true. The order of operations also matters. ValueB is set to 5 first and overwritten with 0 only in the drawing branch. PrimaryColor is written only in that branch, just before DrawPolygonEdges. Nothing about which corners go into api changes.

Some uses still need a look. In one file, fsf.ffj.qm.agx and fsf.ffj.qm.agw are assigned right next to frt.agw and frt.agx. I have to check whether qm is an ElementLook or some other type with its own agx. If it isn't an ElementLook, those fields should keep their names. The same check applies to any vi that might belong to a different type, such as ckb.vi or fsf.ffj.vi. Nearby comments that mention qv, agp or zm by their short names also need rereading so they still match the code.

For testing, the key check is that rendering doesn't change. A test should drive both edge routines through the drawing branch and confirm that DrawPolygonEdges gets the same two transformed points as before. It should also confirm that the look it receives has ValueB at 0 and the colour scheme has both colour slots equal to the low 32 bits of ane. A second case should take the other branch and confirm that ValueB keeps the 5 set earlier. Beyond that, the whole project compiling with no references left to the old member names is the main guard.